The page canvas and the form XObject canvas each build their own resource references: images, nested forms, fonts, patterns, graphic states and colour spaces. The copies have drifted apart. For example, the page writes an imported separation colour space under the imported object's number, while a form's resource dictionary always writes the colour space's own number. I want both kinds of content to produce their resource entries the same way, so a resource drawn inside a form is referenced exactly as it would be on a page. Fixes should then apply to both at once.

Today the page-level canvas class has a private `FormXObjects` that walks `graphics`, picks out each `PDFFormXObject` and collects its `XObject` once. It also adds the page background's XObject when `DrawsBackground()` holds. Next to it sit `GetImageReferences`, `GetFormReferences`, `GetFontReferences`, `GetPatternReferences`, `GetGraphicStateReferences` and `GetColorSpaceReferences`. Each writes "/name n 0 R" lines. The colour space one special-cases `PDFImportedSeparationColorSpace` and uses `ImportedObject.ObjectNumber`. The form XObject class in the shapes namespace repeats all of this inline in `GetResourceEntries`, with single-space separators and no imported-separation case. Its resource list also walks `graphics` again for nested forms.

The duplication is the cause of the drift. Every resource kind is written twice, and only one copy picked up the imported separation handling. Nothing in the code forces the two to agree. The data they read (`graphics`, `images`, `usedFonts`, `patterns`, `graphicStates`, `colorSpaces`) already lives on the shared canvas base, so the natural home for the reference builders is that base.

My plan is to move `FormXObjects` to the base as `Friend Overridable`, doing only the de-duplicated walk over `graphics`. The page class overrides it, calls `MyBase.FormXObjects()`, and appends the background XObject when `DrawsBackground()` is true. The page is the only place that knows about `ownerPage`, `isLayer` and `isTemplateOverlay`, so the background stays out of the base. The image and form reference builders move to the base unchanged. The font, pattern, graphic state and colour space builders become thin wrappers over the base's existing `Get*DictionaryEntries` methods rather than new loops, because that keeps one writer per kind. The base file then needs `System.Globalization` for `CultureInfo`. The form class's resource list uses `result.AddRange(FormXObjects())`. `GetResourceEntries` becomes a concatenation of small `Entries` wrappers around the shared builders. I could keep the form's inline loops and just patch the colour space branch, but that keeps two writers and invites the next divergence.

One thing needs a careful look before I rely on it: `GetColorSpaceDictionaryEntries`. The page's removed loop mapped imported separations to the imported object's number. If the dictionary-entries method does not do the same, pages regress, and forms still don't gain the fix. The same check applies to fonts: the old loops skipped `usedFonts` values that were not `PDFFontResource`. I need to confirm the dictionary-entries method filters the same way. Form references must stay keyed on the deduplicated `XObject`. `GetFormReferences` uses `form.ResourceName` and `form.ObjectNumber` on that XObject, which matches the form side's old `inner.XObject.ObjectNumber`.

The output format of form resources changes from space-separated entries to one "/name n 0 R" per line. PDF readers treat whitespace alike, so that is harmless. I also need `Entries` to emit nothing for an empty group, as the old `Count > 0` and `xobjects.Length > 0` checks did. Any other callers of the page's removed methods should resolve to the inherited ones, since the names and `Friend` access are kept. The edits to `PDFLine` and `PDFLines` are unrelated to this and need no coordination.

Tests should cover several cases. A form that draws the same nested form twice lists it once under /XObject. A page with a visible background includes the background XObject, but a layer or a plain imported page does not. An imported separation used inside a form is written under the imported object's number, matching the page. A form with no resources of some kind writes no empty dictionary for it.